The update manager does not find the server's entry for the installed program, even when the server lists that same name and version. Two Version objects with the same numbers should count as equal, so the installed program is recognised and its update information is found.

Version in Priteza.CommonInternet.TransferData already has a private static Compare, which puts null below any version, and probably a CompareTo built on it. It overrides neither == nor Equals, though. So when the update manager matches the installed version against a server entry, the check is by reference. A Version parsed from the server never is the same object as the installed one, so the match fails. I could change the lookup in UpdateItemManager to call CompareTo instead. Giving Version value equality is better, because every caller that matches versions then gets it right.

I'll add == and != on top of Compare, so that null operands follow its existing rules. Equals returns false for anything that is not a Version. GetHashCode mixes m_major, m_minor, m_build and m_revision, which should stay consistent with Equals as long as Compare looks at those four fields; I still need to check that. A test should give UpdateItemManager a server list holding an entry whose version is parsed from the installed version's string, then assert that GetInstalledAppUpdateInfo returns that entry's ID.